VB6Dictionary loses track of pairs whose key is not a string. Add an entry under the number 1, then overwrite it through Item, rename it through Key, or call Remove. The hashtable updates, but the ordered key and item lists stay as they were. Items and Keys then return stale or orphaned entries. The ordered lists should follow every update to a non-string key, just as they do for string keys, so migrated VB6 code sees consistent contents.

Today the hashtable is indexed by the key object itself. The position in m_Keys and m_Items is found through GetKeyIndex, which takes a String. The Item setter, the Key setter and Remove all call it with key.ToString, and the comment in the Item setter even records that split. The binary branch probably does an exact match (IndexOf) against m_Keys, which holds the original objects. The boxed integer 1 never equals the string "1", so the index comes back -1 and the list update is silently skipped. Text mode also tries an exact match first, so it misses the same way and only recovers through its lowercase fallback.

Rather than convert every stored key to a string, I'll make GetKeyIndex take an Object and have callers pass the key unchanged. That way the exact match compares like with like, the same as the hashtable. Only the text-mode fallback needs a string, so there I lower key.ToString just before looping. It still compares against each m_Keys(i).ToString.ToLower, so "ABC" keeps finding "abc". A key of Nothing throws in the text-mode fallback, as ToString did before. Any other caller of GetKeyIndex needs a look to confirm it compiles and behaves the same with an Object argument. The outdated comment in the Item setter goes.

A test should build a dictionary with integer keys in binary mode. It should overwrite an item, remove a key and rename a key, then check that Items, Keys and Count agree with the hashtable and that order is preserved. It should also run one case in text mode, so that a mixed-case string key still matches.